When a discount is partly used up to cover a charge deficit, the recomputed discount percentage comes out as zero instead of the remaining amount's share of the base charge. It should use the same two-decimal encoding as the stored discount percentages (1250 meaning 12.5%). The grace-discount comment also misstates that encoding.

When the deficit is taken out of a discount, the code sets `d.percent` by dividing `d.amount` by roughly `baseCharge * 100000`, then by 10 and by 100. That is backwards, since any realistic amount ends up as zero. The grace-discount branch shows the real encoding: `(pct * baseCharge * 10 + 50000) / 100000` only makes sense if 1250 means 12.5%, which is two implied decimals. So the inverse should scale the amount up and divide by the base: `(d.amount * 100000 / baseCharge + 5) / 10`. This gives the ratio in hundredths of a percent, rounded half up from the extra digit. That mirrors the forward formula's rounding, so I'll use it rather than some other scale. The comment there wrongly says three decimals with 12500, so I'll correct it to match.

The new expression divides by `baseCharge`. A zero base charge would throw, where the old form never could. A discount with a positive amount probably implies a nonzero base, but I still need to check that. `d.amount * 100000` is computed in long arithmetic, so overflow shouldn't matter at realistic charges. A test should check the case where a 12.5% discount on a known base is partly consumed. It should confirm the new percent equals the remaining amount over the base in hundredths, rounded. It should also confirm the value is nonzero whenever some amount remains.